In the UI test harness, when an assertion or exception happens inside the code that drives a modal dialog, the failure is lost or the dialog stays open, and the test stalls or passes wrongly. Dialog failures should surface as a clear test failure once the harness is disposed. Tests also need a way to press Enter in an editor or grid the way a user does, so dialog search-and-pick flows can be exercised.

Right now the timer handler, on seeing a new dialog of a registered type, posts a lambda with BeginInvoke that pumps for 300 and then calls the registered driver. If the driver throws, for example an Assert.Equal on the row count, the exception comes out of the message loop inside ShowDialog. The dialog is left open or the failure is reported away from the test, not where it belongs. I'm moving the work into a Drive method that catches any exception, stores it in an error field, and closes the form if it isn't disposed. That lets ShowDialog return and the test go on. Dispose, which already stops and disposes the timer, then rethrows the stored error wrapped with "in a dialog:" and keeps the original as the inner exception. Only the last error is kept, which is enough since the first failure ends the dialog.

I'm also adding a static Enter. It picks the control's first child when there is one, since the focusable inner box of an editor is probably its child. It focuses that target, builds a WM_KEYDOWN (0x100) message for Keys.Enter and sends it through PreProcessMessage, then pumps 100. The PostNoForm tests use it for the search box and the grid, and they should check that a failing assertion inside OnDialog makes the test fail on Dispose.